Lookups of a file's index field in its Elastic properties by key stop matching once those properties are no longer keyed by the field name. As a result, record ID search, key retrieval, new-record numbering and text filtering silently skip index fields. They should again find the Elastic definition whose field name matches the index definition.

Today each spot that needs the Elastic definition for an index field calls ElasticProperties.TryGetValue(index.FieldName, ...), or in the code generator indexes ElasticProperties[def.FieldName]. That assumes the dictionary key is the field name. The key evidently no longer matches that name, so a key lookup misses even though a definition with the right FieldName is present. I match on the definition's own FieldName instead, with Values.FirstOrDefault and an is-pattern, which keeps the try-style control flow. This is a linear scan, but property counts are probably small. Rekeying the dictionary would mean changing its producer, which I'd rather not touch here.

If two definitions share a FieldName, the first one wins. The generator path uses First, so a missing definition there now throws InvalidOperationException instead of KeyNotFoundException. The filter file needs System.Linq added. A test should pin down that the ID search and the key string resolve when the dictionary key differs from FieldName.